In the transaction history list, the "Nhận thông báo" button in each row does nothing when clicked, so users cannot open the stored notice file for a record. The "Làm mới" (refresh) button also does nothing. Clicking a row's button should open that record's stored file with the system's default program, on Linux as well as Windows. Refresh should reload the list the way the screen first opens it, with the search cleared.

Right now the form builds a DataTable for ugLSGD, copies fields such as CT7 and HoanThanhHS from each item, and puts the fixed text "Nhận thông báo" in the "button" column. The row never carries the item's DuongDan, so a click has nothing to open, and ugLSGD has no ClickCell handler wired in the designer code. btnLamMoi_Click has an empty body.

I'll add DuongDan to the table as a string column, named through _mapName.NameProperty like the other columns, and fill it per row. In UgLSGD_InitializeLayout I'll hide it the same way ID is hidden. Keeping the path in a hidden column is simpler than looking the item up again by ID on each click. Then I'll hook ugLSGD.ClickCell to ugLSGD_ClickCell in InitializeComponent. I still need to check that handler's body so that it reacts only to the "button" column and passes the row's DuongDan value to the shared file-opening routine in the Utils code. That routine shows a not-found message for a missing file and now turns backslashes into the system separator and starts the file through StartShell, which falls back to xdg-open on Unix. The handler should skip rows whose DuongDan is null or empty.

For refresh, I'll clear txtSearch.Text and call LoadGrid. That reload should come back on the first page, but I still need to confirm that LoadGrid resets the paging state. A test should check that a click on the button cell opens the row's path, that clicks on other cells do nothing, that DuongDan stays hidden, and that refresh after a search brings back the full, unfiltered first page.